When a player opens the share prompt on one freestyle, backs out, and later shares a different freestyle, the login popup that comes up may still be tied to the earlier recording. After signing in and confirming, exactly one video should be uploaded, and it should be the current player's recording. This needs a regression test.

The existing test drives a phone through `PlayerPhone` and checks that the "Partager ce freestyle avec la communauté ?" prompt comes back on a second attempt. Nothing yet covers what gets uploaded when the login popup is reused across two plays. The risky path is this: the player taps gm5share on list item 0 and leaves with two backs, then opens item 1 and taps gm5share again. A popup that keeps the state from its first showing could upload the first recording, or both recordings, once Google login completes.

I am writing this as an end-to-end test, not a unit test, because the reuse happens across activity transitions. The test logs in as Ana with `result OK Ana`, waits for the dialog, answers "Oui", and waits for gm5share to come back. It then lists the mp4 files under the fake firebase storage `videos` folder in `phone.DataFolder`. Asserting the exact set, only "Ana-freestyle-0.mp4", catches both duplicate and stray uploads. I still need to check how the "-0" suffix is assigned to confirm it identifies the second play's recording. The short wait before "Oui" probably guards against tapping the dialog before it accepts input.